The level 115 test for leaving while the rope falls does two jobs. It checks that Continue restores the level, and it also checks that Start Over begins fresh, yet Start Over is already covered once in the menu tests. It also never checks where the traveler stands after Continue. The test should check only the Continue path, including the traveler's restored position, so a failure points at one cause. A stray doc comment above `play` should go.

Today the test plays through the first door, temple C, the placed shield, temple B and the rope. It leaves mid-fall and continues. It then checks the open quest list, that the sword is in slot 1, and that both handles read 0.25. After that it finishes the level and asserts that level 115 is marked finished. It then goes back to the menu, chooses Start Over, and asserts eight open quests and that camMain is the current camera. That last part tests a different feature. The Level111 and Level114 tests are also dropping their Continue/StartOver theories to a single Continue case, and the menu's J6A test now checks Start Over by driving level 111 and looking at the OpenDoor quest. So Start Over has one home there, and I can drop the tail here.

What the test lacks is the traveler. The key and handles are checked, but the traveler is a moving object that could come back at its start position. I want to pin `LevelBase115.Traveler`'s transform position to (0, -12.1, 0) right after Continue, next to the handle check, and before the rest of the rope steps and the portal run. I rename the test to say "the traveler in place" instead of "start over begins afresh".

The doc comment "The game with slots 1 to 4 finished…" sits above `play`, which it does not describe. It probably belonged to a setup helper that no longer exists here, so I delete it, as with the matching orphan in the Level114 tests. The remaining finish assertion on `levelFinished[114]` stays and shows the restored state still leads to a finished level.